When a custom function value arrives with a different byte size than its first buffer, the cached int array keeps its original length. A larger buffer makes Marshal.Copy throw, and a smaller one leaves stale trailing values. Each write should leave the array matching the latest size.

Right now the cfn entry's value array is allocated only when it is null, at size / sizeof(int) ints. After that it is reused. A later buffer with more ints makes Marshal.Copy throw, because the count runs past the array. A buffer with fewer ints overwrites only the front and leaves old elements at the end, so readers see a mix of new and stale data. I'll reallocate whenever the existing length differs from size / sizeof(int), not only when value is null. Same-sized writes still reuse the array in place. I prefer this to growing the array only when it is too small, because that would keep the stale tail.

Partial words are still dropped: size 10 still gives 2 ints. The comment that describes first-buffer-only sizing has to be rewritten. The same null-only check sits in the other setProperty/download handlers, so each of those needs the same fix. A test should write 8 bytes and then 16 bytes and expect 4 ints with no exception. It should then write 16 bytes and then 8 bytes and expect exactly 2 ints with no leftovers.